Cancelling an NFS-e for Uberaba (WebIss) fails today. The cancellation dispatch sends that municipality through the generic ABRASF request, even though Uberaba needs its own namespaces and layout. Separately, a cancellation reason containing characters such as '&' or '<' produces malformed XML in the request and in the cancellation event, so the provider rejects it. One cancellation request also always sends code 1, whatever code the user chose. Uberaba cancellations should use their proper request format, any free-text reason should be accepted, and the chosen cancellation code should always reach the provider.

In the cancellation dispatch there is a case where an earlier check breaks out. Otherwise the code falls through to `retorno = CancelarNFseAbrasf()`. For the WebIss Uberaba path this is wrong. The file already has a builder for that layout: the one with the `p1:CancelarNfseEnvio` root, the `tc` and `ts` namespaces, and an unprefixed `Pedido` whose children use `tc`. That is probably `CancelarNFseWebIssUberaba`, and the call should go there. I should still confirm that its return type and its error handling match what the dispatch expects from `retorno`.

The other two problems come from building XML by string concatenation. The existing comment says values must not contain XML special characters. That holds for codes, CNPJ and the municipal registration, but not for `motivoCanc`, which is user-typed free text. I considered rewriting these builders with `XmlWriter` or `XElement`. That would change whitespace and declaration handling in requests that get signed and compared by the providers, so it is too broad for this change. Escaping only the reason with `System.Security.SecurityElement.Escape` fixes the real failure and leaves the rest of the output byte-for-byte the same. I'll apply it in the `tc:MotivoCancelamentoNfse` element and in `xMotivo` inside the `e101101` event, and I'll reword the comment so it states that only the free-text reason is escaped.

On edge cases: `SecurityElement.Escape` returns null for a null input. In the `tc` builder the element is only written when `!string.IsNullOrEmpty(motivoCanc)`, so that case never reaches the escape. In the event builder a null reason simply concatenates as empty, which is the same output as now. The escape also handles quotes and apostrophes, which is harmless in element content. The signature in the event is computed over the escaped text, which is what the parser will see, so signing stays consistent.

The third builder writes `<CodigoCancelamento>1</CodigoCancelamento>` as a literal. Every other builder uses `codCanc`, so this one should too. I need to check that `codCanc` is defined in that method the same way as in its neighbours, presumably from the same source.

Tests should check several things. The Uberaba branch must reach the dedicated builder and not the generic ABRASF one. A reason such as "erro & duplicidade <teste>" must produce XML that parses, with the reason intact after parsing, in both the `tc` request and the event. An empty reason must still omit `MotivoCancelamentoNfse`. The third request must carry a non-default cancellation code, such as 2, instead of a fixed 1.